In the rule-check page, the agreement-loading code keeps the company agreement text in a local variable named after roulette limits. That name misleads anyone reading or maintaining the page. The variable should have a name that says it holds the agreement, with the page behaving exactly as before.

Right now the page builds a ClsDataManage, loads it, and calls CoInfo_CoAgreement with the session's Cono. The result comes back through a ref string called vRoulette_lt. On success, that string goes into Roul_lt.InnerHtml. The method returns the company agreement, so the variable's name is wrong. It was probably copied from code that loaded roulette limits. A reader could easily think the page shows roulette limits.

I'm renaming the local to vAgreement, both in the ref argument and where it is assigned to InnerHtml. I'm leaving Roul_lt alone. It is a server control id, and the markup and any styling or script that use that id would have to change with it, so that is a separate, wider change. Nothing else in the method changes: the ok check, the empty-string start value, and the Unload call stay as they are. This is a behavior-free rename, so there is nothing new to test. A quick look that the page still shows the agreement is enough.